The Puerto Rico address parser does not compile, because its chained parse steps return a type that is never declared. Where the code does run, the street and city steps store empty strings instead of the matched text. Both need fixing so parsed addresses carry real values.

Each parse step, such as ParseStreet, returns a GQT, and the city step returns `_ => ParseCountry(rest)`. That only works if GQT is a delegate that takes a string and returns another GQT, and no such type exists. The cleanest fix is a private self-referential delegate declared inside the class. A plain Func cannot name itself as its own return type.

The other problem is group names. ParseStreet's pattern has no named group, so a lookup by name probably reads nothing. The city step asks for Groups["city"], and .NET returns an empty, unsuccessful group rather than throwing, so fields silently gets "". I'll wrap the street body in a group called "value" and have the city step read "value". I expect the city pattern already defines "value", but I still need to check that. One edge case: the street group keeps any trailing space before $. Tests should check that the street and city fields contain the input text and that non-matching lines return null.